The startup bridge checks treat any script result other than the exact lowercase text "true" as failure. If the browser reports success with different letter casing, the bridge wrongly reports failure. These checks should accept "true" in any casing so startup does not fail spuriously.

Each of the three bridge methods awaits startupBrowserWindow.ExecuteScriptAsync and then returns result == "true". That is an ordinal, case-sensitive equality test. One of the methods carries a comment saying any other value counts as failure. So a result like "True", which is probably what some paths give when they serialize a boolean, fails the check even though the script succeeded. A null result already compares false today and should still be false. I'll switch all three methods to string.Equals with StringComparison.OrdinalIgnoreCase and drop the stale comment.

I'm not trimming whitespace or stripping quotes, because I can't be sure what the real payloads look like. Case-insensitive matching is the narrow fix. The surrounding catch blocks stay as they are. Tests should cover "true", "True" and "TRUE" returning true, and null, "false", an empty string and a quoted "\"true\"" returning false.